The daily tests (the login bonus, the sign-in calendar, daily missions and challenges) work by calling panel methods directly: GetBouns, AddDays, BtnClick and gui.ToHome. Because of this they pass even when a button is not wired to its handler, and they skip the real flow, such as closing the calendar and opening it again from home. The tests should drive the game only through clicks on the named buttons and through navigation a player could do. That way they check the actual UI wiring and the behaviour a player sees.

At present each daily test gets to game logic by calling the handler itself. For the bonus it calls bonus.GetBouns (). For the calendar it calls calendar.AddDays (). The missions and challenges panels get BtnClick with a GameObject found through Button (...) or through a FindChild path under missions.list, missionObject or pointsObject. After a challenge race, gui.ToHome () is called. The assertions on gold, jewels, GameData keys and panel state are correct. The problem is that they prove nothing about the button a player would press. If "getBtn", "sign", "Refresh" or "btnMenu" were not hooked up, every test would still pass.

Other test files seem to be moving to a shared Click (root, path) helper that finds the child by name and clicks it. HomeTests and StoreTests already use it, and the scene builder now registers buttons on Finished, Failed, the boss dialog and the save-me panel. So the daily tests should use Click as well. For the bonus that is "getBtn", and for the calendar "sign". For missions it is "GetBtn1" and "Grid/JoinMultiGame/Play" under missions.list. For challenges it is "Refresh" and "GiveUp", with "Accept", "Challenge" and "Get" under missionObject [0] and "GetReward" under pointsObject [0]. The race ending becomes a click on finished's "btnMenu" instead of gui.ToHome (). Whether the daily panels themselves have their buttons registered in the scene builder still needs checking, because Click only works if the wiring exists.

The calendar test needs the most care. The old code called AddDays again right after rewriting DailySignDate to yesterday. A player cannot do that, because the sign button is disabled after signing. The reset case with 15 days leaned on Engine.Run (2) plus SetActive (true) to re-run the panel's enable logic. The honest flow is to close the calendar with its "Back" button, let the close animation run, click home.dailyReward again and wait a frame. The calendar then re-reads the saved date and re-enables "sign". I'll put this in a small helper in the test class, since it is used twice. I'll use Engine.Run (0.3f) before the home click, matching the wait that the bonus tests and StoreTests use after opening a panel. Clicking the home button is better than toggling the GameObject, because it also checks that the home entry point still opens the calendar.

There are edge cases to watch. The second click on the disabled "sign" must still leave gold at 550. If Click sends through UICamera and the disabled UIButton swallows it, that is the behaviour we want to assert, and it is stricter than before. In the same way, the double "GetBtn1" click must pay once (gold + 100, with reward string "2#0#0#0"). The double "Refresh" click must open noMoneyDialog on the paid refresh. Clicking btnMenu instead of calling ToHome may start a scene load, so the existing Frames (2) afterwards should still be enough before home.challenge's Tips is checked.

The assertions stay the same: the gold totals 550, 550 + 750 and 400, the 50 jewels, the BounsTimes values, the challenge statuses, 5 points and 4 times, gold + 150, and AssertNoErrors at the end. Only the way the test gets there changes. That makes the tests pin down two things together. The reward logic must be right, and each reward must be reachable by pressing the named control.

The bonus tests change only mechanically: each GetBouns () becomes a click on "getBtn" after Home () and the 0.3 s wait. They should still see getBtn disabled after claiming. If any of these now fail, the cause is a missing button registration in the scene setup, not the test.